Several analytics reports need to restrict results to chosen days of the week and hours of the day, and both arrive from the UI as plain text. Examples are the start/end details and the attendance report. Each handler would otherwise parse this text on its own, in its own way. I want one shared interpretation. Days are given by name or number, comma-separated, and hours as "from-to". An empty value means no restriction.

Today the analytics service only builds filtered timeline lists. It turns a team id and user ids into a timeline filter and optionally narrows the result by schema name. Nothing turns the text day and hour filters the UI sends into something the group day work summary query accepts. The new start/end details and attendance handlers both need that conversion. I'd rather not copy it into each one, so I'm putting two static helpers on the existing service: ParseDaysOfWeek and ParseHoursOfDays.

For days I split on commas, dropping empty entries and trimming, and hand each part to Enum.Parse<DayOfWeek> with case ignored. That covers "monday", "Monday" and numeric values in one call. Numbers follow .NET's DayOfWeek, where 0 is Sunday. That may not match what the UI expects for "1,2,3", so this needs a check. For hours I split on '-' into whole integers and build a TimeOnlyHoursInterval from the first two. Null, empty or whitespace input gives null in both helpers, meaning every day or the whole day. Callers turn the day array into a set themselves. Malformed input such as "8" or "Mon" throws rather than being ignored, and I'm accepting that for now. Tests should pin down names in any case, numeric values, whitespace around entries, an empty string giving null, and "8-17" giving the expected interval.